The version page reads the assembly's informational version through a throwaway local named `assemblyproduct`, and in the version-check method it then copies it into a second, all-caps `D_VERSIONS`. That double naming makes a simple read of the running app's version harder to follow. I want this tidied so the version lookup reads plainly, with no change to what the page displays or how the update comparison behaves.

In two places the code fetches the executing assembly's `AssemblyInformationalVersionAttribute.InformationalVersion` into `assemblyproduct`, a name that suggests a product string rather than a version. In the first place that local is only assigned to `this.ZeusVer.Verno` and never used again, so I can assign the expression straight to `Verno`. In the version-check method the value passes through `D_VERSIONS` before it is compared against each matching `SerVer` entry's `Ve` via `ParseVersion`, and then assigned to `Verno`. There I keep one local, because the value is used twice: once per loop iteration and once after the loop. I name it `appVersion` and declare it as `string` so it is clear what it holds.

This is purely a rename and inline. The loop still lets the last matching `HID` entry decide `App`, the `>=` comparison is untouched, and the `Tag` URL and the click-handler rewiring stay as they are. The null-forgiving behaviour is also unchanged: if the attribute were missing, `GetCustomAttribute` would still return null and the access would throw just as before. I'm not addressing that here. Nothing outside these two methods references the locals, so nothing else needs to change. A test, if one exists, would only need to confirm that `Verno` still shows the assembly's informational version and that the update flag is computed the same way.